The SQL instance classes disagree on how they name the character element type when they build result arrays. Some use DT.APLCHAR, others DT.CHAR, DT.CHR or DT.C1, and the type switches use other upper-case names again. Every provider should refer to the data types by one consistent set of names. That makes the code easier to read and keeps it compiling against the type enumeration.

In this file, the record-fetch path and the stored-procedure output path build their result arrays as new Aval(DT.APLCHAR, rows, cols). When the reader is exhausted or invalid, the shape is 0 by cols. A single fetched row is 1 by cols, filled cell by cell and then passed through Aval.Demote. A call with no outputs gives 0 by 0, and otherwise the shape is noutputs by 2, holding name-value pairs. The other providers do the same thing under different spellings, and the type switch uses CHAR, ZCHAR, SBOX, DOUBLE, INT and BOOL, with NESTED used for the result set. The DT member names are being unified to Char, Zc, String, Double, Int, Bool and Aval, so every reference has to move to those names or it probably stops compiling.

The fix is a pure rename, DT.APLCHAR to DT.Char. I am not adding aliases to DT, because several spellings would keep the confusion alive. The shapes and the control flow stay exactly as they are. That keeps the documented edge cases: a 0-row result still reports the column count, and zero outputs still give 0 by 0. A test should pin those shapes, and it should check that the element type of each result is the character type under its new name.